In the tonometer debug panel, the code that generates a fake measurement stores its second random value in a variable named `eyePressure2`. That name suggests a second pressure reading, but the value is actually a level. Rename it so readers aren't misled.

Right now the panel draws two random integers besides the one that picks the attitude. One is eyePressure, from Random.Next(0, 50). The other is eyePressure2, from Random.Next(1, 5). Both are passed positionally to the TonometerMeasurement constructor, along with the id, Date, eye and attitude. The comment describes them vaguely as "the first value" and "the second". Only the first is a pressure. The second, which runs 1..4, is a level. So the name eyePressure2 hides what the constructor argument means, and it invites someone to treat it as a pressure. I'll check that the constructor's parameter at that position really is a level before committing to the name.

The fix is a pure rename to level, plus rewording the comment so it names the pressure and the level directly. The ranges stay as they are, the exclusive upper bound still applies, and the argument order is unchanged. Behaviour doesn't change, so no new test is needed. An existing check that generated levels fall in 1..4 would still be worth keeping.